In the file-name opacity menu in MainWindow, the local action is called `set` and its lambda parameter is also called `set`. Code like `FileNameOpacity = set` is hard to read. Give both clear names so the menu code says what it does. Behaviour must not change.

The menu builder holds an `Action<double>` named `set` whose parameter is also named `set`. It writes that value to `SettingsStore.Current.FileNameOpacity`, saves, and calls `ApplyFileNameLabels`. Each opacity entry then calls `set(opacity)`. Having the outer and inner name the same makes the assignment read as nonsense. The lambda only compiles because C# lets a lambda parameter reuse the name of the local it is assigned to. This is part of a wider naming cleanup in MainWindow, where vague names like `photos`, `one`, `pn` and `of` get descriptive ones. I am naming the local `setOpacity` and the parameter `opacity`.

The `foreach` variable is also called `opacity`. That is fine because it is a separate scope from the lambda parameter, and each entry's closure still captures its own loop value. No other edit is needed in this method. The check that matters is that each entry still sets its matching opacity, saves it, and redraws the labels. `Checked` and `Enabled` must stay as they are.